All save data lives in one blob, `data_0`. Each system currently writes its fields at the top level, so a level's spawn point collides with the spawn of every other level, and a gamepad remap can wipe unrelated progress such as scores. Each level, the gamepad config and game-wide data need their own keyed section in the save. Saving any one section must leave the others intact.

Right now every RootDataObject reads and writes the top level of `data_0`. The tests that set up gamepad data just add a RootDataObject with empty keyValues and let it activate right away. Because nothing is namespaced, a level's "spawn" and the gamepad's "PrimaryConfiguration" compete for the same object. I am scoping each root under a key: "gamepad" for controls, the lowercased level name for exploration data, and "mlp" and "scores" under a separate game-data root. In the gamepad test helper, the root has to be created inactive, given its key, and only then activated. If it were created active, its Awake or OnEnable would probably load before the key exists and read the wrong section.

The remap test should seed `data_0` with an unrelated "mlp" section. It then asserts that the initial primary map equals a fresh ButtonConfiguration's currentConfig. That shows foreign keys are not mistaken for gamepad config, and that the remap still round-trips through a new start. The menu test checks that saving the gamepad map keeps "scores" and "beachcove" in the blob. The level tests check that a "townpark" entry does not pick up beachcove's spawn. I still need to check that the save manager merges sections instead of overwriting the whole blob.